Two problems in the report web code. The "filename" request value is used as given, so any directory parts it carries end up in the template file path; only the bare file name should be used. Also, reports spanning several tables join only the last one.

The handler reads request["filename"] straight into mFileName, and that value probably feeds into mFilePath when the template is stored and reread on the server. If the caller sends something with directory segments, the file lands wherever that path points, not in the intended folder. Wrapping the value in Path.GetFileName keeps only the last segment, which is all the template logic needs. A plain name is unchanged. Separators and any ".." parts before the last segment are dropped. I still need to check that System.IO is imported in this file. A test should send a value with directory parts and confirm only the bare name is used.

Further down, the loop that builds SZJoinTables assigns a fresh " left outer join … on a01.a00 = ….a00 " string each time strCurTblName is non-empty. Each table therefore overwrites the previous one, and the query joins only the last table. That breaks any column taken from an earlier table. Appending to SZJoinTables instead of replacing it keeps every join. This assumes SZJoinTables starts empty before the loop, which I should confirm. A test with fields from two or more tables should produce one join clause per table.